The friend list screen no longer builds against the current shared menu APIs. It still calls the resource loader, the friend detail modes and the friend component's request IDs by names that other menus have since moved away from. For example, it loads its list icon under a MENU resource tag and asks for a generic detail transition. Please bring this screen in line with the same conventions the sell, character detail and friend approve menus now use. It should compile again and open the right detail view for friends and for pending requests, with no change in behaviour.

Right now the friend list loads its icon prefab with `aeResource.Load` under `aeResource.eTag.MENU`. When a row is opened it sets `info.detailMode` to `FRIEND_LIST` or `FRIEND_APPLIED`, depending on `m_list_type`. It then queues a request to `AppMenuFriendComponent` with `eRequestID.TransDetail`. The other menus being updated alongside this one show where the shared APIs have gone. Loads now pass `(int)aeResource.eTag.None`. Request IDs are spelled out as `TransCharacterDetail` and `TransAbilityDetail`, and the older enum families are being dropped. So this file probably fails to build only because of stale names, not because of any logic fault.

The fix keeps the same call sites and renames what they use. The icon load moves to `eTag.None` with the same prefab path and the same `true` flag. The two detail modes map to `FriendList` and `FriendRequest`, and the transition becomes `TransCharacterDetail`. Friend versus applied still goes to the same place as before. I am only renaming branches, not moving them. I also plan to drop the `using Network;` directive. The `Network` namespace is probably no longer used here, or no longer exists, and I should confirm that nothing else in the file still relies on it before I remove it.

The file also passes step numbers to `SetRno`, and I expect those are bare casts of `eStatusID` in several places. I'd rather give them names: `STEP1_STANDBY`, `STEP2_ACTION` and so on, up to `STEP9_WAIT_REQUEST`, each defined as `(int)eStatusID.X`. Deriving them from the enum keeps them correct if the enum order shifts, which hard-coded numbers would not. There is no step-5 constant, because I only define names for the states the flow actually enters this way. I still need to look over the existing `SetRno` calls and switch them to these names where they fit.

I also need to check that `AppMenuFriendComponent` defines `FriendList`, `FriendRequest` and `TransCharacterDetail` as I expect. A test should confirm three things. The icon still loads when none is passed in and reinitialises when one is. Opening a friend sends the `FriendList` mode. Opening an applied request sends `FriendRequest`, and both go through `TransCharacterDetail` while the list waits in Standby.